When an enemy fleet is built to match the player's fleet cost, every ship type after UFighterGroup gets its count from the UFighterGroup cost instead of its own. UHeavyFighterGroup, frigate1GroupU, frigate3GroupU, frigate4GroupU and uAssaultCruiser all come out with counts that ignore what those ships actually cost. Expensive ships are overrepresented, and the enemy fleet can be far stronger than the player's. Each type's count should come from that type's own campaign cost, with the existing shares kept, so that enemy fleets stay in proportion to the player's fleet value.

The enemy fleet makeup is built as a run of nearly identical blocks. Each one creates a CampaignFleetMakeup, sets its type, checks that unitTypeInfo.baseCostCreditsCampaign is not zero, divides playerFleetCost by that cost, scales the result by a fixed share and adds the entry to enemyData.fleetMakeup. unitTypeInfo is fetched only once, before the UFighterGroup block, and is never refreshed. Every later block reuses the fighter group's cost, so only the shares (0.2, 0.05, 0.05, 0.1 and 0.05) differ between them. The comment above these blocks even describes this behaviour, which makes it look intended, but the counts it produces make no sense for ships that cost more than a fighter group.

The smallest fix that fits the current structure is to call inGame.LookupUnitTypeInfo(fleetMakeup.type) right after setting each type, before the cost check. That way each block divides by its own type's baseCostCreditsCampaign. A loop over a table of type names and shares would be tidier, but the frigate1GroupU block seems to contain extra lines between the division and the add, so its logic probably differs a little from the others. Reshaping everything into a loop risks changing behaviour I don't mean to touch. Adding one lookup per block keeps every share and every special case exactly as it is.

The existing zero-cost guard still covers types with no campaign cost: their count just stays at its default. I should check what LookupUnitTypeInfo returns for an unknown type name. If it can return null, the cost check would now fail on a lookup that the old code never made for these names. The comment also has to change, because it currently describes the old behaviour. It should say that each type is looked up and divided by its own cost, with the same shares.

A test should use a known playerFleetCost and distinct costs for each of these types. For each type it should check that the resulting count equals the share times playerFleetCost divided by that type's own cost, truncated to an int as the code does. It should also check that a type with zero cost is handled without dividing.